The monthly SAT process ignores an existing global closing for a project's year and month. It keeps running and never marks that month as closed. Separately, failures while averaging daily issued and received invoices are silently swallowed. A month with a global closing should be treated as closed and the process should stop. Averaging errors should be logged while the remaining projects keep processing.

Today the closing check loads the global closing through GetEntityObjectByYearMonthAndProjectID, but it only returns if the record exists and mes.Cerrado is also true. As the existing comment says, mes.Cerrado is already known to be false at that point, so the guard never fires. A global closing then does nothing, and the process goes on to check missing user requests and everything after that. The fix is to drop the Cerrado part of the condition. When a global closing exists, I set mes.Cerrado to true and return, so the month's state matches the closing and any later handling of mes sees it as closed. Just returning would still leave the flag stale.

In CalculateInvoiceVolume, the empty catch around averageDaily?.issued and received hides real problems. I want to keep the per-project try/catch so one bad project doesn't stop the loop. I'll capture the exception and write it through Funciones.Log at EventLogEntryType.Error, with a prefix so the source is clear. Tests should check two things. A month that has a global closing comes back with Cerrado true and nothing further runs. An exception from averaging gets logged and the next project is still processed.